MatrixViewModel carries using directives and a private field it no longer needs. They produce compiler warnings, pull in assemblies and namespaces the class has no use for, and make it harder to see what the view model actually depends on. Please tidy it so that only what is used remains, keeping behaviour exactly as it is and the build clean.

The class still imports MelveRel.AppFrame.Interface.Dto, MelveRel.Controls.Matrix.Components, MelveRel.Controls.Matrix.Utils, MelveRel.DiagramMap.Svg.Reports, GARVELIO.MelveRel.ConfigurationCache.Services and GARVELIO.PropertyControl.Services. It also declares a private MatrixData matrixData field next to colTreeList and treeList, and that field looks unassigned and unread. There is an alias that pins ToolBarService to the DataService type. That alias is probably there only because the PropertyControl.Services import exposes a second ToolBarService, so I drop the alias together with that import. Before deleting anything I need to confirm nothing depends on it. MatrixViewModel is partial, so every other part of the class must be checked for uses of matrixData and for types that come from these namespaces. The ToolBarService references in particular must still resolve to the DataService type, and DataRelation must still resolve correctly in each part.

I prefer deleting the imports and the field over suppressing the warnings. Suppression would leave the misleading dependencies in place. Deletion keeps runtime behaviour the same, since using directives and an unread field have no effect on execution. The test is a clean compile of the whole project with no new ambiguity errors. A quick open of the matrix view should confirm it still loads and navigates as before.